The run test currently checks only that the track is built ahead, released behind, and that a left swipe changes lane. The game's other core moves are never checked: jumping on an up swipe, sliding under an obstacle on a down swipe, and the road bending once the track is long enough. A regression in any of these would go unnoticed. The test should cover them as well.

Today the test starts a run, takes the first ground piece from `scene.NewGroundList` and swipes left, expecting the role at x=2.2. It then waits 8 and checks three things: the Distance label tracks -Role.z, the first piece is gone, and the newest piece is more than eight `SceneCore.GroundLength` ahead of the role. It says nothing about vertical movement or the curved road. I am extending this one test rather than adding separate ones, because they would share the same run setup and the same timeline. The name changes to match what the test now covers.

After the left swipe I swipe up and expect the screen to show JUMP with Role.y above 0.3. A wait of 1 should bring it back to RUN with y at about 0. Next I put a "Beam" obstacle at the role's x, 10 ahead, using `Place`, and swipe down. I expect SLIDE, then RUN after a wait. The role's z should end up more than 5 past the beam, which shows it got through without a collision. The road is flat at the start, so I check the bend after the wait of 8: `materialArray[0]`'s `_Dist` should be positive by then. The extra movement shifts Role.z, but the distance and release checks are relative to Role.z, so they should still hold.